When a Combo filter's value is picked in the drop-down, the filter box stays empty, so the chosen value never makes it into the report formula. Separately, under Mono, an untouched box whose mask is cleared keeps prompt characters like "__/__/__" instead of staying empty. Both break filtering.

The class DG_TextFiltro has a combo, DG_Combo, and a text box, DG_Text. Today nothing copies the combo's selection into DG_Text, and getFiltro reads only DG_Text. So a "Vuoto per pieno" choice such as "YES" is lost. I'll handle DG_Combo.SelectedIndexChanged and set DG_Text.Text to the combo's text. That keeps getFiltro as the single reader, instead of teaching it to look at the combo too.

For the mask, Mono keeps the free positions of the old mask as prompt characters once the mask becomes "". I'll use a MaskedTextBox subclass that shadows Mask. Before setting the mask, it checks whether the text has any letter or digit. If none, and the new mask is empty, it clears Text. A box with real content is left alone. Shadowing only works when callers go through the derived type, so the DG_Text declaration has to use this class; I still need to check that. A test should pin the combo value reaching the formula (VP = "Y") and the date filters producing the formula they should.